The GetEventsByBoxAddress business transaction is not carried out: calling it fails with NotImplementedException. Callers need the events of an event box, looked up by its address, together with their child events, filtered by the query parameters and returned a page at a time.

Today ExecuteInternal in GetEventsByBoxAddress only throws NotImplementedException, so any screen or service asking for the events of a box fails. The sibling transactions in the same namespace are being filled in the same way. GetEventsBySourceIdentifier, for example, passes its query parameters to a repository method and wraps the result in its output type. I follow that pattern. I pass Input.QueryParameters whole to BusinessEvent.Repository.GetByBoxAddress and set Output to a new GetEventsByBoxAddressBusinessTransactionOuput whose QueryResult is the repository's answer. The odd "Ouput" spelling of the output type stays as it is, and I update the header comment to describe what the transaction returns.

The filtering stays in the repository, and it still needs a look there. That covers events of a company, of the user or of others, excluding one kind of event, paging, and bringing along child events. Unlike GetEventCatalogByText, I do not default null parameters here. A test should pin down filtering and page boundaries, and that child events are included.